Every class in the client that logs declares its tracer field under the same generic name, ClassTracer. RTCControl, CTCControl, MainForm and CommentsController are partial classes spread over several files. With one shared name it is hard to tell which class's logger a line refers to when searching or reading. Any other part of a class that declares a field with that name would also clash with it. Each class's logger field should be named after the class that owns it. Logging output, trace levels and error handling must stay exactly as they are.

RTCControl declares a private static readonly LoggerAdapter, obtained from LogManagerAdapter.GetLogger(typeof(RTCControl)), under the name ClassTracer. Every click handler in this part of the class opens a method scope with ClassTracer.Logger.BeginMetodScope. That includes the group and combined report menu items, add, delete, up, down, comment, attach and calculation documents. Each scope gets a traceLevel of "2" and the sender and e arguments. Per the comment, errors are then routed to HandleError with Medium severity. The logger itself is fine. What bothers me is the field name.

ClassTracer is the same identifier in RTCControl, CTCControl, MainForm and CommentsController. All of them are partial, and their handlers live in several files. A search for ClassTracer returns hits from every class, so it says nothing about which logger is meant. MainForm even carries a comment listing the separate files whose handlers write to its tracer. A generic name is also the one most likely to be declared a second time in another part of the same partial class, and the compiler rejects that as a duplicate member. Naming the field after its owning class, here RTCControlTracer, removes both problems.

The code suggests another route: hoist one tracer into MappableControl and let RTCControl and CTCControl share it. I'm not taking it. The logger is obtained with typeof of the concrete class, so a single base field would either log everything under one category or need extra plumbing to recover the per-class category. MainForm and CommentsController don't derive from MappableControl anyway. Keeping one static field per class and renaming it is the smallest change with no effect on behaviour. I'll also keep the fully qualified adapter type in the declaration rather than adding a using, so the only difference is the identifier.

Behaviour must not move. The GetLogger(typeof(RTCControl)) call, the trace level, the argument names and values, and the try and HandleError structure all stay as they are. The logger category therefore stays RTCControl. The risk lies in references I could miss. Other files of RTCControl probably also use ClassTracer and need a look; any missed one becomes a compile error rather than a silent change, which is a help. In CommentsController a comment says ClassTracer gets turned into trace code at build. Before relying on the rename I still need to check whether any build step looks for that identifier by name. If it does, that step has to learn the new names, or tracing could quietly stop being applied.

The rename has to be done the same way in MainForm, CTCControl and CommentsController. Each needs its declaration, every ShouldTrace, TraceEnter and TraceLeave call, and any comment that names the old field, so the text doesn't drift from the code. MainForm's handlers span the files its comment lists. CTCControl and CommentsController may have further parts too, and all of them need checking.

For verification, the solution must build with no reference to ClassTracer left in any of these four classes. A test should pin down that a handler such as btnAddComment_Click still emits its scope at trace level 2 under the RTCControl category. A matching check should confirm that a CTCControl handler still produces enter and leave traces. If the build-time trace step depends on the field name, a check that traced output still appears after a build matters more than any unit test.